The comment on IleDniRoboczych says 1 Jan 18:00 to 2 Jan 06:00 counts as two working days. Whether that holds depends on the year's weekdays, and maybe on holidays, so the example can mislead callers. I want an example that is always true.

IleDniRoboczych subtracts startDate.Date from endDate.Date, so the time of day is ignored. Both ends count, and an earlier endDate gives iIleDni.Days negative and a result of 0. The comment's example of 1 Jan to 2 Jan as two days only holds when both dates are working days. In many years one of them falls on a weekend. If the counting also skips public holidays, which I still need to check, then 1 Jan is probably never counted. The example is meant to show that only dates count, but it quietly assumes a lucky calendar.

A Friday 18:00 to the following Monday 06:00 shows the same point and is true in any year. It also shows the weekend being skipped. Only the comment changes and the code stays as it is. A test should check that any Friday 18:00 paired with the next Monday 06:00 returns 2.